With native PRRO switched on, a store that has no working native PRRO profile should still fiscalise sales the way its settings say: through CheckBox when automatic fiscalisation is on, or MINI-T400ME when it fiscalises sales. Today such a sale can be pulled onto the native PRRO path instead, so it is not queued for any legacy channel. Native routing should only take over when the store actually has an operational native PRRO profile.

Today the sale-channel choice builds a routing snapshot for the store and walks the sale items, counting native lines and collecting preflight issues such as PROFILE_DISABLED. If there is any native line or any issue at all, it marks the choice Native and sets the preflight state to Ready or Blocked. Nothing checks first whether the store has a native PRRO profile to route to. In a store without one, the preflight probably still raises issues for the items, and those issues alone are enough to send the sale to native. It then ends up Blocked or unfiscalised, and CheckBox and MINI-T400ME never get it.

My fix is to look at the snapshot's profiles up front. I will work out whether any profile is operational and has ProviderType "NorvaFenPRRO", and only then let the native-lines-or-issues condition decide. I am gating on the snapshot rather than tuning which issues count. This ties the decision directly to what the method's summary should say: native applies where the store has an operational native profile. It also leaves the per-item preflight untouched. One consequence is that a store whose only native profile is disabled now falls back to the legacy channels instead of being blocked with PROFILE_DISABLED. I'll reword the summary comment to match.

The test should turn NativePrro on and confirm that, with no native profile, the sale still enqueues MINI-T400ME. Then it should create a legal entity and an enabled, default NorvaFenPRRO profile and check that the sale is Native, the preflight is Allowed with exactly one native line, and no CheckBox or MINI-T400ME enqueue or deferral is set. It must restore the NativePrro flag afterwards.